The main player cannot use a teleport. When the player walks into a source teleport, the code expects any object without AgentNavMeshScript to carry a DemonAgentScript, and the player has neither, so the teleport fails. The player should teleport like enemies and objects do: navigation turned off during the move, landing on the destination, and navigation restored afterwards.

The entry handler for a source teleport disables navigation before the move. If an entrant has no AgentNavMeshScript, it fetches DemonAgentScript and sets enabled = false on it without a null check. The comment above that block states the assumption outright. The main player has neither script, so it fails there. I will guard the demon branch with a null check and correct the comment to say the player has neither script. I am not adding a player-specific branch, because the NavMeshAgent handling, which every entrant needs, already covers the player. GetCloseObjects also needs a look. Its fixed array of 10 throws on an 11th object in range. Adding the player makes that limit easier to hit, so I will size the array from the counts of objects tagged Player, Body and DObjects.

The test should add a "MainPlayer" tagged Player with a NavMeshAgent and a Collider, and have it enter the source alongside the enemy. It should assert that the player's NavMeshAgent is disabled right after entry, then check that the player ends at the destination position with its agent enabled again.